The menu's Done event is declared with a hand-written private delegate field plus custom add/remove accessors that only combine and remove handlers. This is boilerplate that hides a plain event. It should become a simple event declaration, with subscribers and the Enter/A confirmation seeing no difference.

Today the class keeps a private `doneCallback` delegate, and the public `Done` event's accessors just do `+=` and `-=` on it. When Enter or the A button is pressed, the code plays `activateSound`, calls `doneCallback()` directly and sets `done`. The accessors add nothing a field-like event wouldn't already give, so I'm collapsing them into `public event LoadingScreenDoneCallback Done;` and invoking `Done()` from inside the class. A field-like event already combines handlers safely, so I don't need to keep any custom accessor logic. The same cleanup is going into the pause overlay, `KeyValueStore` and the guide-visibility event in other menu code.

I'm keeping this a pure refactor. With no subscriber, `Done()` still throws just as `doneCallback()` did, and I only reword the existing comment to name `Done`. Handling a missing subscriber would change behavior, so I'm leaving it out of this step. A test should check that a subscribed handler runs exactly once on confirm and that `done` is set. It should also check that removing the handler works.